Endpoint tracking has an overview page listing lost meters and a detail page, but the app has no route to either. Navigating by their view keys does nothing useful, so field users cannot reach the lost-meter tracking screens. Both pages need to be reachable through the app's navigation service.

The navigation service in this partial class maps each view key to its page type through Configure calls, for example PhotoGridView and PhotoCarouselView. EndpointTrackingView and EndpointTrackingDetailView exist as TelemetryContentPage types with their view models, but they have no entry here. A navigation request for them therefore has no page to resolve. The fix that matches the existing pattern is to add two more Configure calls, keyed by ViewConstants.EndpointTrackingView and ViewConstants.EndpointTrackingDetailView. I want the registration in the same place as the others, not constructed by hand in a caller.

I still need to confirm that both constants exist in ViewConstants and that the view models are registered with the IoC container, so resolving the pages succeeds. The tests should check that navigating to each key opens the right page type, and that the detail page can be reached from the tracking view.